The energy flow page should be able to show the week's averages as its bars, next to today's data. The production/consumption object that feeds the page now builds itself without outside input, so the page must create it that way and keep working.

The page creates `HBProductionConsumption` in two places, and both pass `null`. The first is at setup, where `ListOfMeteos` is taken from the new object. The second is a fallback that rebuilds the object when `ProductionConsumption` is null. `GenerateDataForToday` and `UpdateValues` index the meter list from 0 to 3, so both paths have to leave a populated list. The `null` argument gave the object nothing, and the class is probably moving to a parameterless constructor as part of the weekly-average work. The meteo data side gains a new week span and an `avg` column. I use the parameterless form at both call sites. Keeping an overload only so the `null` call still compiles would leave a dead argument in place.

The fallback must match the setup path exactly, so the empty-list check after it still works as before. A test should load the page and confirm `ListOfMeteos` has four entries. It should also force `ProductionConsumption` to null, run the refresh path, and check the object and list are rebuilt with no exception.